The player-index parameter in the input utility's player lookups carries a meaningless name, `nnnnnn`, and so does the method that maps a name to a player index. Readers can't tell what the argument means. These should read as player indexes, and callers across the project should use the clearer name.

`PlayerName` and `PlayerIndexNum` each take an int called `nnnnnn`. `PlayerName` indexes `playerNames` with it, and `PlayerIndexNum` switches on it, with case 0 returning `player1` and case 1 returning `player2`. The name-to-index lookup is called `PlayerNameTonnnnnn`. The same opaque name appears in other files, in `SavePlayerStats`, `InProgress`, `ElementLock`, `AreaLocs`, `NearbyLocs`, a loop variable, and a field `nnnnnnBomb`. Its meaning is unclear anywhere it appears. What it actually holds is a player slot, 0 or 1. I'm renaming it to `player` and the method to `PlayerNameToPlayer`. This is purely a rename, and behavior stays the same.

Renaming a parameter doesn't touch call sites. Renaming a public static method does, so every caller of `PlayerNameTonnnnnn` has to move over, including the two `FeatCounts` lookups in `SavePlayerStats`. I'll search the whole project for any other uses and for leftover `nnnnnn` text, doc comments included. A build passing is the main check. A small test could pin that an unknown name still maps to 0, as the comment says.